The outstanding-bill service has several partial files, and three of them each define a method called GetOutstandingAsync with different meanings and parameter orders. The receivable version also takes a bare integer as its stock-only scope, where 2 means all rows, 1 means stock-only rows and anything else means non-stock-only rows. The payable side uses a different enum with different names. Callers cannot tell these apart and can easily pass the wrong number. Each lookup should have a name that says what it returns, and the receivable and payable methods should share the same optional parameter order and a typed scope.

Right now the receivable lookup is GetOutstandingAsync(partyId, excludeReceiptVoucherId, excludePaymentVoucherId, asOfDate, int? stockOnlyScope = null). Its opening-bill filter keeps every row when the scope is 2. Otherwise it compares IsStockOnly with scope == 1, so null or any other number means "exclude stock-only". The purchase-credit-note and sales-return-credit files also define GetOutstandingAsync overloads, with different optional parameters. The payable side uses PartyBalanceScope. The collision and the magic numbers are the whole problem. The arithmetic is correct.

I'm renaming the receivable method to GetReceivableBillsAsync. Its signature will match GetPayableBillsAsync: partyId, then optional asOfDate, excludeReceiptVoucherId and excludePaymentVoucherId, then a StockOnlyBillScope that defaults to Exclude. Exclude keeps today's null behaviour. The filter keeps the same shape, with Include replacing 2 and Only replacing 1. Reusing PartyBalanceScope would tie a bill filter to a balance concept, and its default Overall currently means Include on the payable side. So the payable default moves to Exclude. Payable callers that relied on that default need checking.

Moving asOfDate to second place matters most. An existing positional call to the receivable method will not compile if it passes int? values into DateTime? slots, because there is no conversion from int? to DateTime?, so I need to review every caller one by one. The other overloads become GetOutstandingPurchaseCreditNotesAsync and GetOutstandingSalesReturnCreditsAsync, and the debit-note method becomes GetOutstandingPurchaseDebitNotesAsync. Tests should cover all three scope values against a mix of stock-only and normal opening bills. They should also check that a bill dated on the as-of day is included, and that calling with no scope argument excludes stock-only rows on both the receivable and payable sides.